Traffic cars in the traffic spawning script misbehave in two ways. The overlap check between a randomly chosen car and another car uses the wrong collider dimensions, so cars that are not actually close can count as colliding. When that happens, the car being reset is parked at the parking slot of the other car instead of its own. Separately, honking at a car that is already changing lanes is ignored if it is the same car. Collision resets should be correct, and the horn should still trigger a lane change in that case.

In the spawn overlap test, the first bound subtracts half of the chosen car's `BoxCollider` `size.z` and adds half of car `l`'s `size.z`, each with a margin of 1. The second bound mixes things up. It adds half of the chosen car's `size.y`, which is height, not length. It also subtracts car `l`'s full `size.z` instead of half. The result is a lopsided window that does not mirror the first condition. I'll make it symmetric: half `size.z` on both sides with the same ±1 margin, compared against -10.

When the overlap is detected, the chosen car is moved to `new Vector3(l * 5, ...)`. That puts car `rasgelekacinci` in car `l`'s parking spot, and the two inactive cars can stack. The fix is to park it at `rasgelekacinci * 5`, its own index. Its velocity is still zeroed, `kacarabaaktif` is still decremented, and `aktifarabalar` for that car is still cleared.

In the horn handling, the current guard `hangiaracserit != kornaarac` skips the honked car whenever it is the car already tracked for lane changing. If `seritdegistirmeislemi` is true, that car is mid-change. I'll let the horn go through in that case by OR-ing with `seritdegistirmeislemi`. Whether calling `seritdegistirmekorna` on a car already changing lanes is well behaved still needs a look.

To verify, I'd place two cars in the same lane within and just outside the range and check that only the chosen car is reset to x = its index × 5. I'd also honk a car that is mid lane change and confirm `seritdegistirmekorna` is called.